The mail and exception helpers in FeatureManager use single-letter parameter names. handleException and the string overload of SendEmail take "s", and the int overload takes "a". Someone reading the code cannot tell what value these stand for without tracing the callers. The same problem appears in HUD, where ValueChangeCheck takes "getVolume", which reads like a method. Rename these parameters so their meaning is clear at a glance. Behaviour must not change.

Right now handleException(string s) checks exceptionFlag. If the flag is set, it clears it, shows a toast and passes "s" on to SendEmail. The string overload of SendEmail puts "s" into the mail body under the subject "Exception Report". So "s" is always a stack trace, and I'll name it stackTrace in both methods. The int overload takes "a" and compares it against 1 and 2 to choose a suggestion mail or an issue report; any other value gives an empty subject and body. That value is a mail type, so mailType fits.

I'm only renaming parameters, not restructuring. Replacing the int with an enum or named constants would be a real improvement, but it would change the public signature and every caller, and this task is about readability only. The overloads keep their current types, so overload resolution between SendEmail(int) and SendEmail(string) is unaffected. Callers pass arguments by position as far as I expect, and C# binds positional arguments regardless of parameter names. Any call site that uses named arguments such as "a:" or "s:" would break, though, so I still need to search for those.

In HUD, ValueChangeCheck(float getVolume) assigns the value to the MainCamera AudioSource volume. Renaming the parameter to volume matches what it holds. No test can detect a change here beyond confirming that the project still compiles and that both mail types and the exception mail still open with the same subjects and bodies.